Several helpers in this module have names that say nothing about what they do, which makes the security and page-hosting code hard to follow. One is a security document loader carrying a stray "2" suffix. Others are window-destroy and GCHandle proxy allocate/free pairs with opaque two-letter tags such as Ia, Ic, Ii, Ik, Ip and Iw. A few call sites also carry redundant casts to void* that add noise. I want names that state the purpose: which page, which proxy. Behaviour must not change, so later edits, especially around proxy lifetimes, are easier to get right.

The security toggles all call LoadSecurityDoc2, which returns a Doc whose doc field is the SecurityXmlDoc they edit. These are the master-switch clear, the signature/logging walk and the encryption-flag clear. The "2" suffix implies a first version, and it invites confusion about which loader to use, even though the summary comment already says the returned pair must come from the same read. I want it to be simply LoadSecurityDoc. I still need to check across the project that no other method already has that name in this partial class. If one does, the rename would clash or silently create an overload.

The page-hosting helpers are the larger problem. DestroyWindowIa takes a ColumnsPageHost* and DestroyWindowIi takes a RowsPageHost*, yet the tags tell a reader nothing. The same is true of the Allocate/Free pairs for ColumnsProxyHolder, RowsProxyHolder, DataTypeProxyHolder and DynamicLayoutProxyHolder. Each allocate function stores a GCHandle.Alloc(null) pointer into the holder. Each free function reads it back through *(long*)holder and converts it to a GCHandle. Their own comments already describe them as the columns page, rows page, data type form and dynamic layout page delegate proxies. So I will name each one after what it holds. The columns and rows pairs get a "Layout" qualifier, and the data type pair gets "Form". Each name should match the parameter type and the comment, so nobody has to cross-reference them.

I am choosing plain renames instead of merging these near-identical allocate/free pairs into one generic helper, though the repeated pattern suggests that option. The holder types differ, and each pair carries SecuritySafeCritical or SecurityCritical attributes plus DebuggerStepThrough. Folding them together would change signatures and attribute placement, which goes beyond a naming cleanup. The "allocate once, free exactly once after last native use" rule also reads more clearly when each proxy has its own named pair.

The void* casts are the other small cleanup. The casts appear in WriteArchiveBytes on the string buffer, AddTailToList with the DbFieldName*, delete on the node pointer, and ___CxxCallUnwindDelDtor with the memory pointer. Each one converts an unmanaged pointer to void*. I am assuming these callees take void* and that C# converts any pointer type to void* implicitly, so dropping the casts should not change which overload is picked. I need to confirm each callee has no overload taking the concrete pointer type, because then removing the cast would pick a different overload. The delete call is the most suspicious case. It deserves a look at its declaration to be sure it has only the void* form.

Other call sites matter too. Every caller of the renamed proxy and destroy helpers elsewhere in the project, probably the page hosting setup and teardown paths, must move to the new names. The same applies to any callers of LoadSecurityDoc2 outside the three toggles. The compiler will flag anything I miss, since the old names will no longer exist. If anything resolves these by reflection or by string name, though, it would fail only at runtime, so I should search for the old names as text as well.

For testing, nothing is meant to behave differently. A build is the main check. Beyond that, I want a test that opens and closes the columns, rows, data type and dynamic layout pages and confirms each proxy handle is allocated and freed once without error. I also want a round-trip of the security toggles confirming they still load and write the document from the same read. The string archive writer should still write the length followed by twice that many bytes, so a five-character string writes length 5 and then 10 bytes.